When GetLatestValue gives back an empty result for the highest CreditBill BillNumber, the credit bill creation code breaks while converting it to an integer. It should stop cleanly and return an empty string instead of throwing. The same fix is needed in every copy of this routine.

Right now the routine passes whatever GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) returns straight into Convert.ToInt32, adds increamentCreditBillNumber, and then raises the result to minimumCreditBillNumber if it is lower. The comments say an empty table reads as 0. If the lookup instead gives back "", the conversion fails, probably because of a failed query or a NULL the helper doesn't map. I will read the value into a local first. If string.IsNullOrEmpty is true, I return "" straight away, before any bill is built. Callers already check results with string.IsNullOrEmpty, so an empty string fits.

I won't change GetLatestValue to fall back to "0". That would hand out a bill number based on unknown data, which could be a duplicate or a restart near the minimum. Stopping is safer. A "0" result still flows through unchanged and gets the minimum floor as before. Non-numeric text still throws, and I'm leaving that alone.

The same expression is copied across many files, so each copy gets the same guard. Tests should pin three things: an empty or null lookup returns "" and creates no bill, "0" still produces the increment or the minimum, and a normal maximum like 1041 with step 1 still produces 1042.